Callers that check whether a data service call succeeded name the result enum in many different ways. Across the views and view models it appears as `Models.Enums.ResponseType.Success`, `ServiceResponseType.SUCCESS`, `ServiceResponseType.Ok`, `ServiceResponseType.Successful`, `ResponseTypes.Success`, `ResponseTypeEnum.Success` and others. These cannot all refer to one real type, so the project is inconsistent and probably does not build cleanly. Every success check should use a single result type, living in the models namespace with one success value, so the service layer and its callers agree.

In the lists view model, every call to `IListsService`, `IItemsService`, `ICustomFieldsService`, `IUserService` and `IListTypesService` returns a `ServiceResponse`. The code compares its `ResponseType` against `Models.Enums.ResponseType.Success` and casts `ResponseObject` only on that branch. The same pattern runs through loading lists, counting list items, deleting or soft-deleting lists, restoring them, the empty check in `CheckIfListAndItemsEmpty`, and loading custom fields, users and documents.

The problem is that the rest of the app names this enum differently from file to file. The category view models use `ServiceResponseType.Ok`, storages use `Models.ServiceResponseType.SUCCESS`, and one view uses `ServiceResponseType.Successful`. Others use `ResponseTypes.Success`, `ResponseTypeEnum.Success` or `Enums.ServiceResponseType.Success`. A `ServiceResponse` has one `ResponseType` property of one type, so most of these comparisons probably refer to types or members that don't exist. I want one name everywhere.

I'm settling on `Models.ResponseType` with the member `Success`. I'm not keeping the `Models.Enums` sub-namespace this file uses, and I'm not keeping any of the `ServiceResponseType` spellings. `ServiceResponse` and `CustomFieldFor` are already referenced straight from `Models` elsewhere, for example `Models.CustomFieldFor.List`, so putting the result enum next to them keeps the namespace flat and consistent. I also considered adding alias members such as `Ok` or `SUCCESS`. That would just preserve the confusion, so every caller gets rewritten to the one spelling.

In this file the change is mechanical: each `Models.Enums.ResponseType.Success` becomes `Models.ResponseType.Success`. The control flow stays exactly as it is. A failed `GetListItemsCount` still leaves `ItemCount` at its default. A failed `DeleteListForever` or `ChangeListDeleteStatus` still leaves `Lists` and `ListsList` untouched. `CheckIfListAndItemsEmpty` still needs both counts to succeed and be zero before returning true. The risk is in the rename itself. Some callers compared against `Ok` or `Successful`, and those must land on the one `Success` value, not on a different member that happens to exist. I also need the enum's definition to actually declare `Success` with that casing.

Beyond the files already identified, the enum's declaration needs a look, along with the `ServiceResponse` property type and every service implementation that sets `ResponseType`. Those implementations probably use the same scattered names when building responses, and they must switch too, or callers will compile but compare against the wrong value. I also need a search for any remaining `ServiceResponseType`, `ResponseTypes`, `ResponseTypeEnum` or `Enums.` references, including non-success members used for error handling.

The first test is that the solution builds. Beyond that, a test with a stubbed `IListsService` returning a success response should show lists populated and `ItemCount` set from the count call. A stub returning a non-success value should leave `ItemCount` at its default and leave the collections unchanged after a delete attempt. `CheckIfListAndItemsEmpty` should return true only when both count calls succeed with zero. A similar check on a categories or storages view model would confirm that callers formerly using `Ok` or `SUCCESS` still take their success branch.